Startup leaves two things wrong. The runtime answer obtained at initialisation is never stored in SharedResources, so other code cannot read it from there. The symbol-specification XML is built through an unreadable helper call. Both should go through the shared, clearly named APIs used elsewhere.

Right after `_c273_.GetTeldevelInfo(SharedResources._fa26_, int_lib_type)` the initialisation goes straight into its try block. `LicenseRuntimeAnswer` is never handed to SharedResources, so anything that reads shared state gets nothing. I'll assign it there, before the try, so it is set whether or not the later work throws. I won't describe or change what the value means; I'm only publishing it. Later, `SharedResources._f3428_` is built by `_c310_._f54fe_` from four memory streams. The name says nothing, so I'll call `SymbolSpecificationExporter.CreateFluidToolsXml` with the same streams in the same order.

Related edits elsewhere touch `GlobalTemplateOptionsHandling.Host`, the shared `LayerSettings` and `IgnoreLinkLabelCase`. Readers of those probably still need a look. A test should check that after initialisation SharedResources carries the runtime answer. It should also check that the symbol XML still parses through `XMLReadSymbolSpecs` and is rewound for reuse.